The system object exposes the remote sites, measurement devices, email settings and proof-job settings, but the calibration sets do not appear on it. Callers that need calibration data have no place on the system to get it from, and the status summary says nothing about them. Callers need to reach the calibration sets through the system, and the summary should report how many there are and how many are activated.

Right now the system implementation builds its pools and settings in its setup step: the remote proofing pieces, the sending and receiving proof-job settings, and so on. The status summary lists remote sites, measurement devices and proof-job mail. The system interface already carries InfoTablePool and Units. Calibration containers live in their own namespace but are not owned by the system, so consumers probably build their own pool or have no way in. I will add a CaliContainers property typed as ICaliContainerPool to the system interface and to the implementation. It gets a private setter and is created in the setup step, after the receiving proof-job settings. The calibration pool constructor takes the whole SystemDB and not just SystemDB.DBCommon, so I pass SystemDB. The using directives in the calibration container file also need cleaning up.

For the summary I add a line with CaliContainers.Get().Count and GetActivatedCalisets().Count. That works only if the setup step has run before the summary is built. It also relies on both calls returning something countable that is never null. I still need to check this against the pool. Any other class that implements the system interface, such as test doubles, now has to supply the property. A test should check that the property is not null after setup. It should also check that the summary line's total and activated counts match what the pool returns for a database that holds both activated and deactivated sets.